The login-scene UI root class is inconsistent in how it names things. The static panel stack is named `m_sk_PanelContainer`, which fits neither the `m_pc` convention for members nor any convention for statics. The find-password panel field carries a typo, `m_pcFinfPWDPanel`. The panel-switching methods also call `.gameObject` on a field that is already a GameObject. This is one part of a wider naming cleanup across the UI controllers. The goal is to make these names correct and consistent and to drop the redundant access, so the code reads clearly. Behaviour should not change.

At the moment, `CGOCtrl_LSUIRoot` keeps a static `Stack<CPanelRoot>` named `m_sk_PanelContainer` and creates it in `Awake`. It also holds three panel controllers, one of them `m_pcFinfPWDPanel`, which is a misspelling of "Find". The `OnShow_*` methods hide `m_pcLastPanel` by calling `m_pcLastPanel.gameObject.SetActive(false)`. Because `m_pcLastPanel` is declared as a `GameObject`, the `.gameObject` hop just returns the same object and adds nothing.

None of this is a runtime bug. The need is readability and consistency with the prefix scheme the other UI controllers are moving to in the same cleanup: `m_pc` for references, `m_b` for bools, `m_n32` for ints. For the static stack I'll use `s_pcPanelContainer`. The `s_` prefix marks it as static, which matters because its state outlives any single instance and `Awake` replaces it. Keeping `m_` would hide that, and `m_sk_` matches nothing else in the codebase. The typo fix is simply `m_pcFindPWDPanel`, which also lines up with the `FindPWDPanel` child name and the `CUICtrl_FindPWDPanel` type.

Renaming the fields means updating every use. Inside this file those are `Awake` and the find-password show method. The fields are private, so other files can't refer to them, but I still need to check the rest of this class beyond the methods I'm editing for any remaining reference to the stack. In the show methods, `m_pcLastPanel.SetActive(false)` is exactly equivalent to the current call. The `m_pcXxxPanel.gameObject` accesses stay as they are, because those fields are component references and really do need the hop.

There is no logic to test here beyond checking that the project compiles and that switching among login, register and find-password panels still hides the previous panel and shows the new one. A quick manual pass through those transitions, plus a search for the old identifiers to confirm none remain, is enough.